The speed-dial test that checks a contact found in the directory fills a new speed dial does not use a real directory. It runs against a small hand-written directory inside the test file, whose matching rules are its own. It therefore says nothing about how the application's actual directory search behaves. The directory services now read their source into a cache that must be refreshed before it is searched. The test should go through a real CSV directory read from a file, so that a break in the real lookup path also breaks this test.

Today the test sets the profile's DirectoryService to a private ContactList class. ContactList implements IDirectoryService by holding an array of DirectoryEntity objects. A value matches when the corresponding field contains it, compared without regard to case. The dialog then searches "ann", picks the single result, and the test checks name, number, email, department and that the partition is the same object as _internal. The only thing this exercises from the directory side is the fake's own substring rule. The directory services are moving to a cached base that reads its source and searches the cache, and the interface probably grows with that. The fake would have to keep up with those changes while still testing nothing real.

I'd rather write a CSV file into the test's temporary _folder and point a CSVDirectoryService at it through CSVFilePath. I then call Refresh so the cache is filled, and hand that service to the profile. The headers are the default mapping names used elsewhere: First Name, Last Name, Business Number, Department and Email Address. Bob's row leaves department and email empty, which also checks that blank trailing fields parse. I create the folder before writing, because the write needs it to exist.

With a real source, some expectations shift. I search "ann lee" rather than "ann", so the query names exactly one contact and Single() does not depend on how loosely the real name search matches a fragment. A CSV row carries no partition object, so the assertion that the partition is _internal has to go. The old fake also gave Ann the number "2001,2002", which tested that the dialog takes the first of several numbers. The CSV row now holds only 2001 in Business Number, so this test no longer pins that splitting. That case may deserve its own test.

What the test must still pin down is the mapping from a directory hit to the dialog: Name as "Ann Lee", Number "2001", Email "ann@example.com" and Department "Sales", all coming through the real read-and-search path. Once ContactList is gone, I should check whether any of the class's using directives are now unused. Cleanup of the folder is probably already handled by the class's disposal, but that still needs a look.